Two buff timing faults need fixing. If a buff is granted again while an earlier grant is still counting down, the earlier countdown ends the new grant before its full 600 s. If the player leaves the game and stays away longer than a buff lasts, the buff is not ended on return. Leaving during a popup's short close delay can also leave the popup count stuck. Buffs should last exactly as long as granted, and resuming should leave the UI in a clean state.

The exp buff test already grants a buff and then regrants it through the ad button, which sets buffTime_exp to 600. Nothing then checks that the regrant actually runs its full time. My guess is that each grant starts its own countdown, and the first one is never cancelled. When it finishes, it ends the buff and turns off the "ps" effect under Canvas/Down/buff/exp. I'll move time forward 300 s before the regrant, then 400 s after it. That second point falls past where the first countdown would end but inside the new 600 s, so the test can assert that the effect is still active. The countdown has to follow the latest grant, and an older timer must not be able to end a newer one.

The resume case is separate. The ice buff lasts 300 s. The test sets offlineTime 400 s in the past while the game is paused, just after the free button starts the popup's 0.1 s close delay. On resume, the buff should be seen as expired, so WalkMan/trail has to turn off. MainManager.Instance.popCount must also get back to 0. It probably sticks today because the resume path stops coroutines, or resets state in some other way, and that kills the pending close before it can decrement the count. Whatever fix I pick for expiry must not break that close delay. The test runs 1.5 s after resume so both can settle. It also checks that Engine.Exceptions stays empty.